The helper that opens the service review page and refreshes the assigned washer's details is hard to read. Values are copied into throwaway second variables under misleading names: a variable called `washerId` actually holds the whole order, and `request`/`requestw` duplicate other locals. Coordinates are also cast to the type they probably already have. The same confusing naming appears elsewhere, such as parameters named for categories or cards that really hold washer or car ids. I want these spots cleaned up so the code says what it means, with no change in behaviour.

Today `GoToServiceReviewPage` reads `Application.Current.MainPage` into an `object`, casts it with `as` to `AppClient.Views.MainPage`, copies that into a third variable `aux`, and sets `aux.Detail` to a new `NavigationPage` wrapping `ServiceReviewPage` with a dark bar colour. In the two places that refresh washer data, the code awaits an `OrderModel` into `request`, copies it into a variable named `washerId`, and reads `washerId.washerId` into `Settings.WasherId`. If that id is non-empty, it fetches a `WasherModel` into `requestw`, copies it into `washerGeo`, and stores the latitude, longitude, full name and picture in `Settings`, casting each coordinate to `double`.

None of the copies do anything. They only add names, and the name `washerId` for a whole order is misleading. I plan to keep one variable per value: a single `mainPage` from the `as` cast, `order` for the order response, and `washerGeo` taken straight from the awaited call. I will drop the `(double)` casts on `Latitude` and `Longitude`. Before I do, I need to confirm that those properties on the geo model are plain `double`. If they turn out to be nullable, removing the cast would not compile and the cast would have to stay. I am not pulling the two near-identical fetch blocks into a shared method. That would be a larger structural change, and for now I want a rename-only pass that is easy to review.

Behaviour must stay identical, edge cases included. If `MainPage` is not the expected type, the `as` cast still yields null and the property set still throws, just as before. The conditions on `Settings.WasherId`, the loading toast calls around the order fetch, and the order of assignments into `Settings` all stay exactly as they are. The comments about the review page and the stored position describe current behaviour. I leave them in place, since this pass is not meant to change that logic.

The same kind of cleanup applies in a few other places. The `GetWasher<T>` parameter called `categoryId` is really a washer id, so I rename it and drop the doc comment that only existed to explain the bad name. In `UserDeleteCar`, `cardId` becomes `carId`. In the Android keyboard check, `statusBarHeight` really measures the hidden part of the screen, and the storage helper's `externalStorageState` actually holds a path, so both get accurate names. A redundant cast on the `JsonConvert.DeserializeObject<List<T>>` result goes too. Apart from the dropped cast, all of these are local or parameter renames. I should still check for named-argument call sites, which would break when a parameter is renamed.

Since nothing should change at runtime, a test should pin down the existing results. Calling `GoToServiceReviewPage` should leave `Detail` as a `NavigationPage` whose root is a `ServiceReviewPage` with bar colour `#2d2d2d`. With stubbed order and washer responses, the refresh paths should write the same `WasherId`, coordinates, concatenated full name and picture into `Settings`. With an empty washer id, they should skip the geo request.